The main window's task notification dot and the task list do not reliably reflect the same task-centre state. The task list appears to work with its own state object instead of the one shared with the window and the task poller, so clearing or raising a notification in one place may not show up elsewhere. All three should share one state. The accessor for it also has an unclear name.

The window subscribes to PropertyChanged on the object returned by TaskCenterState.bfp() inside a try/catch, copies HasNotification into _wm.HasTaskNotification, refreshes it again in a later handler, and unsubscribes on close. TaskPoller also takes its taskCenterState from bfp(). TaskListViewModel, however, sets _appContext from TaskCenterState.CreateDefault(), which probably builds a separate instance. If so, changes made through the task list never raise PropertyChanged on the object the window listens to, and the dot goes stale.

I'll give the shared accessor a readable name and route every consumer through it, including the task list. That is better than patching CreateDefault to return the shared object, because a method with that name suggests a fresh instance. The name bfp() gives no hint that it returns a shared instance. Any other callers of bfp() or CreateDefault still need a look and an update. The unsubscribe in the close path has to target the same instance as the subscribe. A test should check that the window, the poller and the task list all get the same instance, and that a HasNotification change made through the task list's context updates the window's HasTaskNotification.